In Hotspots mode, a made shot taken while standing on a hotspot near its edge often fails to count, because the ball is held offset from the shooter and may start outside the spot. A shot taken from a spot should hit that spot, wherever the ball is held.

Right now ShootoutBall.Update adds a Hotspot to passed only when spot.Contains(transform.position) is true while the ball is in the Shooting state. That test uses the ball's own position. At release, the ball sits offset from the player, so a shooter standing just inside a spot's edge can have the ball start outside it, and the spot is never recorded. I want the shooter's footing to count, but only at the moment of release. I don't want to check the owner's position on every frame, because Owner may still be set during flight, and the shooter could walk onto a spot after the shot.

So I track whether the current shot is past its first frame. The flag is reset whenever the state is not Shooting and set after each Shooting frame. On the first frame only, a spot containing ball.Owner's position also counts, with a null check on Owner. A test should place the player inside a spot near its edge, for example offset 1.2 on x, shoot perfectly, and expect the 2 points.